When looking for WireSock, the locator builds candidate folders from the app's base directory and the process directory. The two are usually the same folder, yet both are probed. The same folder should be searched once, as the duplicate check intends.

The locator puts AppContext.BaseDirectory and Path.GetDirectoryName(Environment.ProcessPath) into an array. It drops blank entries, removes duplicates with StringComparer.OrdinalIgnoreCase, and yields Path.Combine(path, "WireSock") for each one that is left. AppContext.BaseDirectory normally ends with a directory separator, and GetDirectoryName does not. So the two strings differ even when they name the same folder, the Distinct never merges them, and "WireSock" under the same folder is yielded twice.

The smallest fix is to wrap the base directory in Path.TrimEndingDirectorySeparator, so both strings have the same form before Distinct compares them. Path.Combine adds the separator back, so the paths it yields keep their form. I am also updating the comment to say that the trim is what lets the duplicate check work. SingBoxLocator.GetBaseDirectories uses the same pattern and needs the same fix. A test should check that when the two directories differ only by a trailing separator, one candidate comes back, and that a null process directory is still filtered out.